Several data-access methods in VelleVo.Classes close the connection and dispose the command in their finally blocks without checking for null. When setup fails before either object is created, the cleanup throws a NullReferenceException that hides the real error. Cleanup should tolerate missing objects so the original failure surfaces.

In three methods of this class, one being the dashboard-names method near the "to display names of dash" comment, the finally block calls con.Close() and cmd.Dispose() unconditionally. If anything in the try throws before con or cmd is assigned, for example while building the connection from conStr, that variable is probably still null when finally runs. Cleanup then raises a NullReferenceException that replaces the original exception, and the caller sees a misleading error. The same problem applies if con is assigned but cmd is not.

I'll guard each call separately with a null check, so a connection that was opened still gets closed even when the command was never created. Rewriting the methods with using blocks would be cleaner, but that restructures the whole method body, so I'm keeping the existing shape. The other methods in the file still need a look for the same pattern. A test should pass an invalid connection string and check that the original exception reaches the caller, not a NullReferenceException.